HsvColor, like several sibling color types, no longer satisfies the interfaces it declares. Those interfaces now expect members under different names than the ones the struct exposes, so the build breaks. HsvColor must implement them again without changing its existing public API.

HsvColor declares IProvider2, ISplittable and the hue-related interfaces. It exposes its data and behaviour through members named for this version: GetDescriptor, Components, Hwb, ToString(format, provider), VectorToHwb, ToRgba, TryFromSpan and TryCopyTo. The interfaces now expect other names, so the compiler probably reports unimplemented members. These include IProvider2.Default, IVector3Tuple.Vector, IDescribedValue.Descriptor and Format, IVector3Factory.ConvertToRgb, the two IFactory2 Create overloads, IParser.TryParse over a float span, and ISpanSearcher.TryFind.

I could rename the public members. That would break every caller of GetDescriptor, Components and the rest. Instead I add explicit interface implementations, each a thin forwarder to the existing member, and group them in their own region. Vector has to return a ref to Components, so it needs UnscopedRef. The tuple Create reads X, Y and Z through the interface cast. The sibling types RgbColor2, ColorLuv, ColorLab, PolarLabColor and HwbColor need the same treatment. A test should check that each interface path returns exactly what the named member returns.